When a signed-in parent has no mobile number on file, the Home screen is supposed to ask for one, but that prompt can fail to appear from Home at all. The Contact Us chat path also breaks once the parent's districts are loaded and a district lacks the chat flag. Our tests open the phone prompt directly and skip Home, so they miss both problems. The tests should go through Home, the way a real parent does, and both flows should work.

In HomeViewModel, the pass that leads to the prompt waits in half-second steps while between one and four worker threads are busy. It compares threadsInUse with 0. When that pass runs on a thread-pool thread, it counts its own thread, so threadsInUse never drops below 1. With fewer than five busy, the loop keeps waiting and the prompt never comes. I'd rather make the loop ignore its own thread, using Thread.CurrentThread.IsThreadPoolThread, than remove the wait or cap it. The wait exists so the other background work finishes first. In SetFlag, district.FeatureFlags[flagName] probably throws when a district has no entry for the flag. Switching to district.GetFeatureFlag gives null instead. The district still takes precedence over the requestor, and I'm leaving that precedence as it is.

The tests need to exercise these real paths. For the missing-phone test, I sign in as "nomobile", go to //main/home, and wait up to 30 for MissingPhonePage to be the top modal, since Home first waits for other background work. I stop relying on the Prompt helper and its FinishSource. After SaveCommand, I wait for the modal stack to empty instead of asserting straight away, then check the saved profile and SessionState. For the chat test, I go to Home first, because the menu loads the districts. I then wait until SessionState.AssociatedDistricts is set, so the districts' own chat flags feed SetFlag before the Contact Us disclaimer opens.